Manually edited match results do not follow the point table. When a player's line in a match has been edited, aggregation writes back the stored edited score as it is. If the per-replay point table option is turned on later, or a replay's table is switched (for example to <2倍>), the edited line keeps the points from the table in use when it was edited. The other lines are rescored. Edited lines should be rescored from their placement and kills with the table that now applies to that match, so totals stay consistent.

Today aggregation fills multiScoreManager only when cBoxMultiPointTable is checked. The per-match loop then picks either multiScoreManager[match.ReplayFile] or the shared scoreManager. In the edited-score branch, target.score[i] is set to edited.Value directly, so the stored ScoreInMatch, with points from whatever table was active when the edit was made, goes straight into the results. That is the cause: an edit freezes points rather than placement and kills.

I'll rebuild the edited score as new ScoreInMatch(edited.Value.Placement, (uint)edited.Value.Kills, sm), using the table for that match now. For sm to always be right, I'd rather fill multiScoreManager for every replay in _multiPointTables and drop the checkbox branch at the lookup. When the option is off, each entry maps to the common scoreManager. When it is on, pid 0 maps to the common table, pid -1 to scoreManager.TwoTimes(), and anything else to loadScoreManager. Saving the map through DBManager.SavePointTableMap stays under the checkbox. I need to confirm _multiPointTables always holds every match's ReplayFile, since the lookup no longer falls back to scoreManager.

The test's Edit helper should open FormMultiMatchEdit with the checkbox state, as btnEdit_Click does, not with a hard-coded false. The test should tick the per-replay option after aggregating and edit a player's eliminations. Then it should switch that replay to <2倍>, aggregate again, and assert that the edited line shows the doubled placement and kill points.